Synchronization between the local store and the server is unreliable. If an item on the server has no hash, the sync fails partway and items added later never arrive on other devices. Items the server refuses on insert or update are still marked as synchronized, so they are never retried. After a group sync, the local group store may still be filling, and any failure during that write goes unnoticed. The sync should tolerate missing hashes and only mark items synchronized when the server accepts them. Group writes should be finished, and their errors reported, by the time the sync returns.

The group sync clears the groups store and then calls `serverRecords.ForEach(AddGroupToLocalDb)`. `AddGroupToLocalDb` is `async void`, so nothing waits for the writes. The method returns while records are still being added. An exception from `_indexedDbManager.AddRecord` never reaches the surrounding catch, as the comment above it says. The existing comments already admit this. A caller that reads the store right after the sync can find it empty or only partly filled.

The item sync has two other flaws. In both the insert pass and the update pass, the code awaits `ApiPost<AppItem>` and then sets `IsSynchronized = true` no matter what happened. If the server refuses the item, it is still written locally as synchronized, so no later sync picks it up again. The post call probably reports whether the server accepted the item, so I will assign its result straight to `IsSynchronized`. A refused record then stays out of sync and is retried on the next run. The second flaw is the filter in the second pass, which compares hashes with `serverRecord.Hash.Equals(...)`. When the server's copy has a null hash, that call throws. The exception escapes the LINQ enumeration, and the rest of the sync stops, including items that were added after the broken one.

For the hash check I will use the static `string.Equals` with the same case-insensitive comparison. A null on either side then counts as a mismatch, so the pair is selected and reconciled instead of causing a crash. When both hashes are null, `string.Equals` returns true. The existing clause that selects two empty hashes still catches that case, so its meaning is unchanged. The comment above the loop needs to say that a missing hash counts as a mismatch.

For the groups, I will change `AddGroupToLocalDb` to return `Task` and await `Task.WhenAll(serverRecords.Select(AddGroupToLocalDb))`. A sequential `foreach` with `await` would also work, but the writes do not depend on each other. Running them together fits the old intent of firing all of them at once, and awaiting the combined task still sends a failure into the catch. An empty server list gives a task that completes at once, so the clear-then-write behaviour stays the same. The store is still cleared first, so local groups the server did not accept are still lost. I am not changing that here, only updating the comment about when the writes finish.

Changing the signature affects every caller. The groups endpoint also fills the store with `res.ForEach(AddGroupToLocalDb)`, which no longer compiles with a `Task`-returning method. It has to be switched to awaiting `Task.WhenAll` in the same way. I also need to search for any other uses of `ForEach` with this method.

A test should add an item, clear the hash of the server's copy through the update API, and then check that an automatic sync in a second browser context still brings in the item. That shows a null hash no longer stops the sync. Group behaviour is best checked by showing that the group list is complete as soon as a sync or fetch returns. The refused-upload case is harder to trigger from the browser. It would need a server that rejects the insert, and then a check that the item is still unsynchronized and gets uploaded on a later pass.